Two problems in the company business logic. Looking up a company that doesn't exist, or was soft-deleted, throws or misbehaves when it should just return nothing. Updating a company doesn't save the submitted values to the stored record. Lookups should return null for missing companies, and updates should persist the new data.

Both single-company lookups query for a record that matches and has IsDeleted == false. They take FirstOrDefault and pass the result straight to this.mapper.Map. When nothing matches, company is null and the mapper is handed null. Depending on the mapper, that probably throws or produces an empty model instead of telling the caller the company is missing. The fix is to check for null before mapping and return null directly. I'd rather not teach the mapper to accept null, because other callers probably depend on it always getting a real entity. Callers of these lookups may need to be checked so they handle a null result.

In the update method, the found entity is passed first to this.mapper.Map(company, value). That copies the stored entity onto the incoming model, so SaveChanges has nothing new to write. The arguments need to be swapped to Map(value, company), which copies the incoming values onto the tracked entity. This assumes the two-argument overload maps from the first argument to the second; I still need to confirm that. Tests should pin down two things: an unknown or deleted company id gives null from both lookups, and an update followed by a reload returns the new values.